Every test fixture that needs the shipped JSON tables repeats the same three lines: create a JSONFiles folder under its temp root, then copy each file from the build output's Resources/JSONFiles into it. This duplication should collapse into one shared call, so the copying logic lives in a single place.

Today the MiniGameTests constructor calls EngineLoop.Reset, creates root/JSONFiles, copies every file from AppContext.BaseDirectory/Resources/JSONFiles into it, and then overwrites tables with Table(...). The Achievement, Scenario, Landmark, AI, Simulation and Coaster fixtures do the same thing. The Missions and Cards fixtures differ slightly, because they place the folder under root/Resources. If any one copy changes, for example to handle subfolders or an existing file, every copy has to change with it. I'll add a ShippedResources.CopyTo(target) helper that creates target/JSONFiles and copies the shipped files into it. Callers that want the Resources layer pass Path.Combine(root, "Resources").

The order of steps matters. The copy has to finish before the fixture writes its own tables, and it still does, because the fixture's overrides of MiniGameCost and MiniGameRewards come after the call. The helper should behave exactly like the inline code it replaces. That means it creates the directory and copies top-level files only. I'll probably keep File.Copy without overwrite, since root is a fresh directory for each test. Tests for each fixture should still pass unchanged. That confirms the files end up at root/JSONFiles, or at root/Resources/JSONFiles where that layout is used.